The XML serialization helpers have several robustness problems. When the XmlSerializer fails partway through a memory serialization and the code falls back to DataContractSerializer, the partial output stays in the stream and the result is corrupted. SerializeToFile and DeserializeFromFile leave the file handle open whenever serialization throws, so the file stays locked. The XPath update throws a NullReferenceException when the expression matches nothing. These helpers should produce clean output, always release files, and handle a missing node without crashing.

In the memory serializer, the catch block writes with DataContractSerializer into the same memoryStream that the XmlSerializer attempt may already have partly written. The fallback output then gets appended after the leftover bytes. Truncating the stream with SetLength(0) before the fallback write fixes this, and I avoid allocating a second stream. The file helpers open a FileStream and call Close only on the success path. If Serialize or Deserialize throws, the handle leaks until finalization. I'll wrap both in using blocks. In DeserializeFromFile I can return directly from inside the using block. I build the XmlSerializer before opening the file, so a type error no longer leaves a half-created file behind. Creating the stream with FileMode.Create still truncates the target before serializing, so a failed serialize can still leave an empty or partial file. I'm not changing that here.

For the XPath update method, SelectSingleNode returns null when nothing matches, and the next assignment to node.InnerText throws. Returning default(T) is consistent with a generic getter, and a caller can check the result. Throwing a clearer exception is the other option, but it would change the contract more than I want. A test should cover a fallback serialization that produces valid standalone XML, a file that can be reopened after a failed deserialize, and an unmatched XPath that returns default. The other utility classes are getting similar resource cleanup in the same pass.